The API client builds its authenticated requests in two separate places. Portal JSON calls and file downloads each make their own request and attach the bearer token on their own, with the same copied code. The rule "add the token once we have one" is meant to be the same everywhere, but nothing keeps the two copies in step. I want one shared way to build a request that carries the token, with no change in behavior for either path.

Today `DownloadFileAsync` creates an `HttpRequestMessage` for the absolute URL the portal hands back. It sets `Authorization: Bearer` when `_accessToken` is non-empty. `SendContentAsync<T>` does the same thing for `_baseUrl + route` and also sets `Content` in the object initializer. The token check is copied verbatim. I'll pull it into a private `NewRequest(method, url)` that builds the message, adds the bearer header when a token is present, and returns the message undisposed. Each caller keeps its own `using var`, so ownership stays clear. The helper takes a full URL rather than a route so downloads can pass the portal's URL unchanged. `SendContentAsync` then prepends `_baseUrl` itself and assigns `request.Content = content` after creating the request. The content can be null, which is the same as before. I'm not adding a default-header approach on `_http`, because that would change shared client state and could send the token somewhere a per-request header never went.

Behavior should stay identical. An empty or null token still means no header, and a non-empty one still means `Bearer <token>`. Downloads still use `ResponseHeadersRead` and throw `FastApiException` on a non-success status. A test should check three things against a stub handler. A JSON call and a download both carry the bearer header after `GetTokenAsync` has run. Neither carries it before. The POST body still arrives with an `application/json` content type.